The PSXML importer no longer builds against the current core entity library. The library has renamed several things the importer uses: the named argument for attaching notches and other dynamic entities to an entity, the circular direction, seam style, distance unit, side and execution style values, and the full-turn constant. The importer should build again and use the current names. Imported files must come out exactly as they do now: the same circles versus arcs, notch positions, sides, seam defaults and ellipse directions. The other importers are being moved over to the new names as well.

The importer builds ellipse, circle, arc, line and polyline entities from PSXML elements. For each one it collects notches into a DynamicEntityCollection and, if there are any, attaches them through `entity.With(dynamics: ...)`. The core library now calls that parameter `dynamicEntities`. Every build path uses the same pattern, so I update each call in the same way, and the "only attach when any exist" guard stays as it is. I keep the ordering each path relies on: notches are attached before the length check on the ellipse, and before reversing on the path that reverses.

The ellipse direction follows `reverse`. The counterclockwise value is now spelled `CircularDirection.Counterclockwise`, with a lower-case c, and `Clockwise` has not changed. The arc reader takes its default sweep from the full-turn constant, which now comes from `Vals.Tau` and no longer from `Constants.RADIANS_360_DEGREES`. I use it in two places. The first is the default for "swt", so an arc with no sweep still becomes a circle. The second is the check that turns a sweep into a circle when its absolute value is under 0.001 or within 0.001 of a full turn. Both are 2π, so the comparison and its tolerance work as before. That includes the edge case where a sweep of exactly 0 means a full circle and not an empty arc.

In BuildPsxmlSeam, the seam start and end styles fall back to `SeamStyle.K` when "ss_start" or "ss_end" is missing. The old name K is unclear. In the library's new naming it corresponds to `SeamStyle.Extend`, but I should confirm that mapping against the library before I rely on it, because a wrong default would change every seam that has no explicit style.

The notch builder needs the most care. When "percent" is set, the code turns the absolute distance into a percentage of the entity arc length, so 2.5 on an entity 10 long becomes 25, and tags the position with the percent unit; otherwise it uses the absolute unit. These become `DistanceUnits.Percentage` and `DistanceUnits.Native`. The side, chosen from `isInternal`, moves from Inside/Outside to `Side.Internal`/`Side.External`. The execution style is the part I am least sure of. The old values were Internal and External, taken straight from `isInternal`, and the library now offers `ExecutionStyle.Discrete` and `ExecutionStyle.Inline`. I map internal to Discrete and external to Inline. That looks like the intended equivalence, but I need to check it against how the library treats each style, because this mapping is not a plain rename.

I considered keeping the old names alive through aliases or extension shims in the core library. That would mean keeping two vocabularies side by side, and the other converters (Pat, Cmd, the AAMA DXF reader) are being moved to the new names in the same effort. Moving this file directly keeps the whole conversion layer consistent. I also looked at other `With` calls and value names in this file that might have been renamed, but these are the ones the build needs.

Tests should pin down that behaviour does not change. A PSXML arc with no "swt" should import as a circle. An ellipse with reverse set should be counterclockwise. A seam element with no style attributes should get the Extend default. A notch marked percent and internal on a known-length entity should have a Percentage position with the converted value, the Internal side and the Discrete execution style. A non-percent external notch should be Native, External and Inline. Entities with notches should still carry them after reversal.